When the server returns a successful response that omits optional text fields such as the corporation description, profile name, slogan or an error message, the corporation validation step fails and shows a connection error instead of succeeding. The code is meant to treat a missing text field as an empty string and continue, so a sparse but valid response should still be accepted.

On success, the corporation check reads descricaoCorporacao, nomePerfil and slogan with result["..."]?.ToString() ?? "". The failure branch reads result["erro"] the same way. The null-conditional and fallback only help when a key is present with a null value. result is probably a dictionary whose indexer throws when a key is absent. So a response without one of these keys throws, and the catch reports a connection error. btnProximo then keeps its previous state, even though the server said the request succeeded. The same pattern appears in the registration, token confirmation and token validation code, and I'll fix it in all of them.

I check ContainsKey before indexing and then keep the existing ?.ToString() ?? "" fallback. That covers both a missing key and a null value. For erro, I add ContainsKey between the null check on result and the value check. I'm choosing this over wrapping each read in try/catch because it keeps the fallback inline and readable.

A test should serve a fixed success body with only sucesso and the ids, and assert three things: the status title reads "Acesso validado!", the flow still completes, and the text fields come out empty or use their documented fallbacks. To do that, the test server needs to accept the response body as a parameter.